Every scan leaves stray files in the user's temp folder. Each logged request or response leaves an empty temp file plus a copy of the XML or log text, and they pile up over time. After a scan, the protocol should still reach the log's proto folder, but nothing new should remain in temp.

The four protocol writers build the path as Path.Combine(Path.GetTempPath(), Path.GetTempFileName() + ".xml"), or ".log" for the installation result response. GetTempFileName already creates an empty file in temp and returns its full path, so the combine keeps that rooted path and appends the extension. That leaves the empty file behind. The file written next, which is then handed to Logger.AttachProtocolFile, is never removed either. I could keep GetTempFileName and delete both files, but GetRandomFileName only produces a name and creates nothing. Switching to it leaves one file to clean up, which I delete right after the attach.

I still need to check that AttachProtocolFile copies the file and is done with it before returning. If it holds the file open or moves it, the delete would fail or be pointless. If the attach throws, the delete is skipped and the existing catch handles it. In the scan test I take a snapshot of the temp folder before clicking scanButton1 and assert that nothing new appears afterward. The existing checks that read the attached files from the proto folder still pin down that the protocol gets logged.